The web-service reply dispatch code is hard to read because of explicit casts that add nothing, and a batch of sibling files is being tidied the same way. In this file, several places that hand an inline block of UI work to the dispatcher wrap it in a redundant cast to a delegate type. That noise makes the switch over operations harder to scan and review. The wanted outcome is that these call sites read plainly, with no change in behaviour: the same work runs on the dispatcher, in the same order, with the same messages and navigation.

The switch over AlvarelWS_OPERATION sends work to the UI thread through runFun_WithDispatcher. Some cases pass a method group such as replyHandlers.NotifyPrescriptionCancelled or replyHandlers.NotifyPatientUpdated. Others pass an inline anonymous method that is written as (Action)delegate { ... }. These inline cases include the "no active prescribing unit" navigation back to MainWindow.xaml, the NotifyDoctorPrescribingUnitsRetrieved call, the two "electronic submission succeeded" message boxes for NO_PAPER_PRESCRIPTION and NO_PAPER_EXPRES, and the WSCaller-typed callbacks for relocation, referral, exam results, patient creation and relocate. The cast to Action does nothing at runtime. It only states the delegate type to the compiler, and the compiler can already infer that type from the parameter.

The same cleanup is going into the sibling handler files. There, the repeated casts of ws_Cmd.data to Dictionary<string, object>, of ws_Cmd to AlvarelWS_CMD_Generic, and of syncMsg to WsResponseToUI_Abstract are dropped because the declared types already carry that information. In this file the leftover noise is the delegate cast, so I want to remove it at every inline call site for consistency.

Removing it only compiles if the anonymous method converts to the parameter type on its own. The method-group call sites already compile without a cast, which suggests the parameter is a concrete delegate type, probably Action. I still need to check the signature of runFun_WithDispatcher. If the parameter were the base Delegate type, a bare anonymous method would not convert at all. If there were several overloads, for example Action and Func<T> or a one-argument Action<T>, then a parameterless `delegate { }` could bind to more than one of them and the call would become ambiguous. The lambda form used elsewhere, runFun_WithDispatcher(() => { ... }), points the same way, but I want a single unambiguous target before I touch every site.

Inside the bodies, nothing changes. The WI_getReferralDataInitial_Barcode and WI_completeReferral block has an early `return;` when the caller is not an IDispenseReferral. That return stays valid because the target type returns void. The bodies still index ws_Cmd.data["WSCaller"] directly, so a missing key throws exactly as it does today. They also still read responseCallbacks.syncMsg.wsResponses["reference"] with the same string casts and JSON deserialization. I am leaving those lookups alone because they are outside this tidy-up, and I won't argue about their behaviour here. The message texts, captions, button and image choices, and the null owner passed to ShowMessageBoxFromThread all stay as they are.

The navigation block in the prescribing-unit case keeps its order relative to the message box. The error message is shown first and the navigation is then queued on the dispatcher, exactly as before. The only question is whether each block is captured as the same kind of delegate, and with Action as the parameter type it is. The captured variables, doctorPrescribingUnits and ws_Cmd, are closed over in the same way regardless of the cast.

A successful build is the main check, since an ambiguity or conversion failure shows up at compile time and nowhere else. Beyond that, a test would pin down that each of these operations still runs its block on the dispatcher. For example, a NO_PAPER_PRESCRIPTION reply should still produce the success message. A prescribing-unit reply with an empty list should still navigate to MainWindow.xaml. A WI_createPatient reply whose caller is a CreateEKAAPatientWindow should still reach EKAAPatientCreated. If existing tests cover this dispatch path, they should pass unchanged.